The hidden system-tray form in SysTrayForm can become visible and sit over other forms when the program runs on Mono. Suppressing it inside the visibility-changed handler does not work there. The form must stay hidden, and TaskForm must still see the visibility change.

Right now SysTrayForm_VisibleChanged stops the tray form from showing by detaching itself from VisibleChanged, setting Me.Visible = False, and attaching itself again. Under Mono, VisibleChanged fires before the window is actually mapped. Setting Visible to False at that moment is overridden once the show completes, so the form ends up on screen over other windows. Detaching and reattaching the handler only prevents re-entry. It doesn't address the timing.

I plan to defer the hide instead. When Me.Visible is true, I'll BeginInvoke a MethodInvoker for Me.Hide, so it runs after the current show has finished. Because the hide then goes through the normal VisibleChanged path, TaskForm's own handler still sees the change. Re-entry is harmless: on that second pass Visible is false, so nothing else gets queued. One edge case needs a look: BeginInvoke requires a window handle, which should already exist if Visible is true. A test would check that after a show, the tray form ends up not visible once pending messages are processed.